In the upgrade dialog, when the download of the new version fails (for example, the update site lacks the installer) or the user presses Cancel during a slow download, the program ends or gets stuck instead of recovering. A failed download should show a message with the reason and offer Upgrade again. A cancelled download should simply stop, with no error. In neither case should the program end.

The download runs on the thread `thrDownload`, which reads from `strResponse` into `strLocal` inside a try/finally with no catch. Any exception on that thread is therefore unhandled and probably takes the whole process down. That includes a 404 from the site, and also the exception Cancel triggers, because `buttonCancel_Click` closes `webResponse` and the streams while the loop is still reading. The finally also calls Close on all three objects without checking them. If the failure happens before a stream is assigned, this can throw a second time. I'll add a catch and null-check each Close.

To tell a real failure from a Cancel, I'll set a volatile `downloadCancelled` flag in the Cancel handler before it closes anything. The catch reports the error only when that flag is clear. The report is marshalled to the UI thread through Invoke. It shows a MessageBox using the `updateText45` string plus the exception message, and re-enables `buttonUpgrade`. Whether `updateText45` exists in the string resources still needs a check. A test should start a local site with two cases: one that returns 404 for the installer, which must show the message and re-enable Upgrade, and one that serves the installer slowly, where Cancel must stop quietly. In both cases the program must keep running.